Importing favorites misbehaves when the computer names in Preferences are blank. With no Remote Computer Name, Import should leave the user's Favorites alone and say that the name is needed. With no name for this computer, Import should keep what it imports rather than remove it during cleanup. "Import Successful!" should appear only when the import actually worked. Saving preferences, including turning the IE toolbar button on or off, should also work on a machine whose registry has no toolbar_button_guid value yet, such as a fresh install.

Today the download handler calls ReadXMLandCreateFiles and then always shows "Import Successful!", even when the reader hit an error and showed ERROR CODE 11. With remote_machine_name empty, the target folder this_machine_root_path + "\" + remote_machine_name is just the Favorites root. Imported entries go straight into it, and the cleanup that removes the "HOME folder" points at the wrong path. With this_machine_name empty, that cleanup path ends at the remote folder itself, so it can probably remove what was just imported. Separately, AddIEToolBarButton and RemoveIEToolBarButton call GetValue("toolbar_button_guid").ToString(), which throws when the value is absent.

I'll make ReadXMLandCreateFiles return a bool. A blank remote name (after Trim) is refused up front with a message that tells the user to enter the Remote Computer Name on the Preferences tab, and nothing is touched. The caller shows the success box only on true. The catch path returns false and closes the XmlTextReader, so its declaration moves above the try. The folder cleanup has to skip the case where this_machine_name is blank. I'd rather check these at import time than force the names at save time, because the registry can hold blanks regardless. For the toolbar, reading with a "" default covers a missing value. I'll also close the registry keys I open there.

The tests should pin down three things. A blank remote name leaves an existing a.url as the only entry in Favorites and shows a first box that mentions "Remote Computer Name". A blank this-machine name still leaves work/b.url in place. The existing preference and toolbar tests should delete toolbar_button_guid before starting, so they run the missing-value path.